When a check-in response arrives while the sign-in panel has not been opened, the handler fails because it reads the VIP double-reward threshold from a panel that does not exist. The check-in should still be applied to the profile instead of breaking.

In RpcCheckincheckin, after incrementing Profile.Instance.userCheckin.status, the handler compares Profile.Instance.user.vipLevel against SigninPanel.Instance.profile.doubleCondition. A threshold of 0 disables the shortcut, and otherwise a VIP at or above it is set straight to status 2. The existing comment admits the line needs SigninPanel.Instance to exist. When the panel is not open, that access probably throws a null reference, and the rest of the handler is cut off.

The smallest fix is to check SigninPanel.Instance != null first in the same condition. With the panel missing, the status stays at the incremented value and the VIP shortcut is skipped. I will also update the comment. Moving the threshold into Profile would avoid the panel dependency, but that is a bigger change and still needs a look. A test should cover a check-in with no panel instance: no exception, and status goes up by one. It should also confirm that with the panel present, a high-VIP user still gets status 2.